Several names in the report code mislead readers. In the result-copy routine, the loop variable `dataListCopy` actually holds the source list being copied from. The rate calculations also cast `sampleTime` to decimal where it appears to need no cast. I want clearer names and less clutter, with no change to computed averages, maxima or copied data.

The constructor copies `resultDataListList` into `ResultDataListList` by walking each inner list and adding each value to a fresh `dataList`. The outer loop variable is called `dataListCopy`, but it is the original list and `dataList` is the copy, so the name says the opposite of what it holds. I'll rename it `sourceDataList`. The average-rate and max-rate code wraps `sampleTime` in `(decimal)`. As far as I can tell `sampleTime` is already decimal, so the cast adds noise and suggests a conversion that isn't happening. I need to confirm its declared type before dropping the casts. If it turned out to be double, the uncast expression would not compile, so the compiler settles that question. The same kind of renaming is going on in other files, such as `reslut` and `str1`/`str2`, so this fits a cleanup pass rather than a fix.

Nothing in the arithmetic changes. The numerator, the `(recordList.Count - 1)` factor, the `indexRecord + 1 <= recordList.Count - 1` guard and the `valueDiff` handling all stay as they are. A test should fix the average and maximum rate values and the deep copy of the result lists for a known input, and show they match before and after.